The internet-check coroutine names its request `pingStuff`, a vague placeholder that makes the ping-and-timeout logic harder to read. Give it a clear name that says what it holds, as part of a wider cleanup of unclear local names. Behaviour must not change.

The coroutine in InternetChecker builds a WWW request to `pingUrl` with a random `t` query value so a cached reply is less likely to be reused. It polls `isDone` while `timer` stays under 2.0 seconds, then inspects `error` if the request finished in time. The local holding that request is called `pingStuff`. That name tells a reader nothing the type and URL do not already say, and the "Stuff" suffix reads as noise. I am renaming it to `ping` because it is short and matches `pingUrl`. It is the same kind of cleanup that replaces `success0`, `lpp`, `hellcode` and similar names in the other scripts.

The variable is local to the coroutine. The only places it appears in this file are its declaration, the `isDone` check in the wait loop and the `error` check after the timeout test. Renaming it cannot reach other files. The timeout bound, the random query and the call to `TriggerNoInternet` stay exactly as they are, so no new test is needed. A successful compile and an unchanged offline/online check are enough.